The profile screen's win-rate expression is noisier than it needs to be. It casts both operands to float even though one cast is enough. We want it tidied so it reads cleanly, while showing exactly the same percentage text as it does today.

Today ProfileStats builds its text with (float)GameData.UserData.Winings / (float)GameData.UserData.Played * 100.00f, formatted with "0.##". The Played > 0 guard falls back to "0". Once the left operand is a float, C# promotes Played to float on its own, so the second cast does nothing. I drop it and keep the first cast. That first cast still matters: without it, if both fields are integers, the division would truncate before the multiply.

The guard, the format string, the "%" suffix and the rest of the string concatenation stay as they are, so the output should not change. A check worth keeping pins down, for example, Winings 1 and Played 3 producing "33.33%", and Played 0 producing "0%". The same kind of redundancy cleanup happens across the other controllers, but nothing else in this file needs to change.